The Rewards006 test script clicks BtnAccept, waits a fixed 1s, then takes the final screen before quitting. That fixed wait is a guess. If the app-rate panel is slow to close, the last screen can still show it and later assertions read the wrong state. The script should take the final screen only after that panel has really gone, so the test is deterministic.

The scripted run ends with clicking BtnAccept, then "wait 1s", then "screen" and "quit". The BtnAccept button is probably on Panel_AppRate(Clone), the rating prompt that appears after the level-up awards. The fixed one-second pause assumes the panel closes within that time. On a slow machine it may not, and the final screen capture would still include the panel. Nearby in the script, "until" conditions on UI elements are already used, so waiting for a real condition here matches the rest of the script.

I'll replace the "wait 1s" after the click with "until no Panel_AppRate(Clone)", so the last "screen" happens once the panel is gone. This assumes the player's "until" command supports the "no" negation form, and I still need to check that in the script interpreter. I also need to confirm that the panel's object name is exactly Panel_AppRate(Clone). Assertions that read the final screen should then reliably see the state after the panel is dismissed, and any check on that last screen should show it no longer lists Panel_AppRate.